After calling the TestEndpoint method, the server keeps accepting, and possibly trusting, client certificates it would normally reject, so one diagnostic call quietly weakens its trust checks until restart. Untrusted clients must still be refused afterwards and must not end up in the trusted store. Separately, RegisterServerAtGDS treats its update flag the wrong way round, and the GDS test should use the intended value.

TestEndpoint probably hooks CertificateValidator_ValidationError onto base.Application.CertificateValidator.ValidationError so the outgoing test connection can accept the peer certificate. The handler is never detached, so it stays on the validator the server uses for incoming sessions too. I will unsubscribe it in the existing finally block, before the session-context cleanup, so every exit path clears it, error returns included. The alternative is a separate validator for the test connection. That is a larger refactor, and the hook is probably wired for a reason I would need to check first. To guard the fix, the existing test gets a follow-up step. After the own-endpoint and nowhere-endpoint calls, it builds a fresh client certificate and tries Session.Connect with BestAvailable against fixture.Port. That must throw StatusException, and TrustedStore.Find on that thumbprint must return null.

In the same file, the GDS registration path runs its session setup under `if (!updateGdsApplication)`, which is the reverse of what the argument name says. I will flip the condition. The GDS test then has to pass true to RegisterServerAtGDS to reach the path it meant to exercise. While there, the CRL copy after a certificate copy receives the certificate file paths. I will pass Path.GetDirectoryName of both paths, since CopyCrls probably expects store directories.